Switching worlds with SetModeWorld doesn't reliably toggle the bubble lights on the second set of targets. Both sets are handled in a single loop that stops at the first null in the first set. If the two sets differ in length or have their gaps in different places, some lights in the second set keep the wrong state. Each set should be toggled fully on its own.

Today each branch of SetModeWorld (river, wood, night) runs one loop over m_TargetObject. It breaks when m_TargetObject[j] is null and sets m_Light.enabled on both m_TargetObject[j] and m_TargetObject2[j]. That ties the second set to the first. If m_TargetObject2 is shorter, indexing throws. If it has a null where the first doesn't, dereferencing it fails. If it is longer, or the first set hits a null earlier, the rest of its lights are never touched. The doc comment even admits the loops expect the nulls at the same index.

I'll give m_TargetObject2 its own loop in each of the three branches, with the same stop-at-first-null rule, so each set is bounded by its own length and its own first null. A helper could take out the repetition, but keeping the existing per-branch shape is the smaller edit. I'll also update the comment to say each set stops at its own first null. The night/wood test should check lights across both sets combined, skipping nulls, so that a missed element in the second set shows up.